The screen tests carry codes like J1, J4 or J16 in their method names and in the file's header comment. These codes mean nothing to anyone reading or running the suite. They show up in test runner output and failure reports without saying what behaviour broke, and they have gaps (no J10 or J15) that look like missing tests. I want each test named only for the behaviour it covers, and the header comment to describe the file without the codes. Test bodies and behaviour stay exactly as they are.

The file holds a ScreenTests class of xUnit facts. Each one opens a scene through an Open helper and then drives the example game's menu, screens, loading screens, sound, ads and achievements. Every test method name starts with a J-number prefix: J1_MenuStart, J2_PlayKind and so on up to J16_FpsAndRenderQueue. The header comment lists the same ranges, "J1–J9, J11–J14, J16". These numbers probably index an outside checklist. Inside the code they only add noise. A failing test appears in output as "J4_Round", and that tells a reader less than the rest of the name does.

The fix is to drop the prefix from each method and from the header comment. In most cases the remaining name already says enough: MenuStart, PlayKind, EvilButton, HallOfFameBoard, MenuHallOfFame, SettingsScreen, AboutScreen, LoadingScreens, Achievements, SoundAndMusic, AdsBanner, MenuSnowmen, FpsAndRenderQueue. J4_Round is the exception. A bare "Round" is too vague, and the test opens E01L00 and checks a GameController over time. I will call it TimedRound so the name says what kind of round it exercises. I considered a prefix-free numbering scheme or xUnit DisplayName attributes, but either one keeps a second label to maintain alongside the method name. Plain descriptive method names are simpler and fit how xUnit reports tests.

The header comment still describes the file's scope: the menu, screens, loading screens and purchases, run through Scenes.Register. I keep that part and delete only the code ranges, since they would be meaningless once the method names no longer carry the codes. I check the new names against the other members of the class, for example the static Pulse helper. None of them collides, so there is no ambiguity.

Other places may refer to the old names. No other file is changing, so any that filter tests by name, list the J codes, or cross-reference them in docs or other test classes will need a look and an update to match. A filter string such as "J4_Round" in a script would otherwise silently match nothing. Anything keyed on the prefix pattern, like a "J*" filter, would also need adjusting. Reflection on method names inside the tests would have the same problem, but I don't expect any here.

No behaviour changes, so no new test is needed. The check is that the suite discovers the same number of facts as before, all fourteen, and that each one passes under its new name. A quick search for the "J" followed by a digit pattern across the project should confirm that no stale reference to the old names remains.